If a TargetGameObjectActive target is deactivated while its activation sequence is still running, the sequence keeps going. Objects can then end up in the activated state after Deactivate has run. Deactivating should cancel any activation still in progress so the final state matches the last call.

Right now Activate starts ActivateRoutine with StartCoroutine and keeps no handle to it. Deactivate then applies its own state, for example SetAllToState(false) for OffOnAwakeVisibleOnActive. The routine is probably still waiting inside its body, so once Deactivate returns it can resume and switch objects back on, undoing the deactivation. I could call StopAllCoroutines, but that would also kill any other coroutine on this behaviour, possibly ones from the Target base class. So I'll keep the Coroutine returned by StartCoroutine in a field, and in Deactivate stop it if it isn't null, then clear the field before applying the deactivated state.

Edge cases: if Deactivate runs with no activation pending, or after the routine has finished, the field is either null or points at a finished routine, and StopCoroutine on a finished routine should be harmless. If Activate is called twice, the second call overwrites the field, so the earlier routine can no longer be stopped. That is worth a look. A test should call Activate, then Deactivate before the routine completes, and check that the objects stay in the deactivated state after enough frames have passed.